The Options dialog does nothing useful. Clicking OK neither keeps what I ticked nor closes the dialog, the Font button never opens a font picker, and the next time I open Options every box and colour button is back at its designer default instead of showing my current choices. I want the dialog to open showing the current settings: editing, format checking, error messages, memo window, date format and delimiter, row IDs, alternate rows, the grid colours and the two connection options. OK should keep them across runs and return to the main window. The Font button should let me pick the grid font.

Right now frmOptions has two handlers that are only placeholders: btnOk_Click and btnFont_Click contain nothing but an "issue 2" comment. Nothing fills the controls when the form opens, so the check boxes, the date list, the delimiter box and the colour buttons show whatever the designer set. The other half of the work is a set of shared fields on AppSettings, read with GetSetting under "Dranelix", "Options", plus a SaveOptions routine that writes them back. Those fields give me one place to read from on load and to write to on OK.

On load I copy each setting into its control. The colour buttons show their colour through BackColor, and the stored values are strings. I turn them into colours with frmMain.StringToColor and back with ColorToString, so the stored form stays the same as the one frmMain already uses. Those helpers are reached through an instance, so I assign frmMain = New frmMain first. Whether frmMain is a field of this dialog and whether that is the right way in still needs a look. Setting Checked on chbEdit, chbFormat and chbAlter only raises CheckedChanged if the value actually changes. So after setting them I call their CheckedChanged handlers directly, which keeps the dependent controls' enabled state in step with the loaded values. Note that btnAltForeColor is paired with strTitleForeColor, which does not fit how the button is named.

On OK I do the reverse, call AppSettings.SaveOptions, set DialogResult to OK and close. One edge case is the date format. If the stored string is not one of lstbDateTime's items, SelectedItem stays Nothing, and I don't want to overwrite a good setting with an empty one, so I only assign it when something is selected. I write the delimiter text as it is. Neither btnOk_Click nor btnFont_Click has a Handles clause, so I need to check that both are really wired to their buttons. Otherwise none of this ever runs.

The font is not part of AppSettings. The caller in frmMain sets options.DataGridFont from DataGrid1.Font before ShowDialog and reads it back only when the result is OK. So btnFont_Click only has to seed FontDialog1 from DataGridFont, guarding against Nothing because the dialog could be opened without it being set, and store the chosen font if the font dialog returns OK. Setting DialogResult in btnOk_Click is what lets the caller tell OK apart from a cancel.

A test should check the round trip: change a setting, click OK, and the value read back from storage matches. Opening the dialog again should show the saved choices, including the colour buttons and the date format. Leaving without OK should save nothing and leave the grid font as it was. A date format that is not in the list should leave the stored format untouched.